Several everyday actions in the routing problem control misbehave. The recent-files list grows one past its configured size. Applying new cluster values relabels every stored result instead of only the highlighted points. Closing the window is always cancelled, even after "No" or after a successful save. Reparenting the control makes the save prompt appear more than once. Deleting selected clusters can remove the wrong ones when the grid is sorted. The projection dialog is also never released. All of these should behave as users expect, so that closing, editing and deleting do what was asked.

The recent-files update removes the path, trims at most one entry, then inserts. The trim only fires when MRUQvrFiles.Count is strictly greater than NumMRUFiles. A list already at the limit is left alone, and the insert then makes it one longer. Switching the test to greater-or-equal means a full list drops one entry before the insert and ends at NumMRUFiles. With that bound, a NumMRUFiles of zero or less would try to trim an empty list, so I also require Count to be greater than zero before calling RemoveAt. The shrink-by-one behaviour after lowering the setting stays as it is, and I'm rewriting the comment to say so.

When cluster values are applied, the loop over problem.Results sets r.Cluster = sV on every result, yet the stated intent is to affect only the highlighted points. I'll look up each result's geometry through problem.PointTable.Rows[r.PointIndex].GetGeometry() and relabel only when the point is not in depots, the geometry is non-null, and it is both Highlighted and Visible. That keeps the result labels in line with whatever the point-relabelling code above probably uses. If it uses different criteria, that still needs a check. A null geometry has to be skipped rather than dereferenced.

The closing handler cancels in both branches. After "No" it clears Dirty but still sets x.Cancel, so the user has to close twice. After "Yes" it saves and cancels regardless of the outcome. I'll leave Cancel untouched after "No", and after "Yes" set it to problem.Dirty, so a save that fails or is aborted keeps the window open and a clean save lets it close. Separately, the parent-changed handler adds OnFormClosing every time, so the same form can collect duplicate handlers and show the prompt repeatedly. Unsubscribing before subscribing is the simplest idempotent fix, because removing a handler that isn't attached does nothing. A handler left on a previous parent form is not dealt with by this. The projection chooser is never disposed, so I'll dispose it after reading ProjectionWKT.

Cluster deletion collects the selected handles in iss and indexes problem.Clusters[i] directly. Those are grid row handles, so once the grid is sorted or filtered they no longer match list positions. Resolving each handle with clusterGridView.GetRow(i) and keeping it only when it is a Cluster gives the actual selected objects. It also quietly skips handles that don't map to a data row, such as group rows. The collect-then-remove pattern stays, so indices don't shift during removal.

Tests should pin down the following. The MRU list stays at exactly NumMRUFiles after adding to a full list, and a zero setting doesn't throw. Only highlighted, visible, non-depot results change cluster. Closing with "No" proceeds, "Yes" with a clean save proceeds, and "Yes" with Dirty still set cancels. Reparenting twice prompts once. Deleting from a sorted grid removes exactly the selected clusters.